Building a shader program with a missing vertex or fragment shader can count as a successful link on some drivers. The renderer then binds attributes the program lacks, and uniform lookups still go to GL. A program missing either stage should be treated as failed, and lookups against a failed program should quietly find nothing.

Right now, after GL.LinkProgram I read LinkStatus and take the failure path only when the result is not 1. Some drivers report success for a program that is missing a vertex or fragment shader, and such a program has none of the attributes the renderer binds. So I widen the check: a link counts as failed when the status is not 1, or when vertexID or fragmentID is -1. That catches a missing stage even when the driver reports success. I keep this next to the existing check instead of guarding earlier, so both kinds of failure go through the same info-log and handling path.

Once a program can fail like this, programID may be -1 by the time uniforms are looked up, though I should confirm the failure path really sets it. In the lookup, I return -1 without calling GL.GetUniformLocation when programID is -1. Names that are not found are still not cached, as before. A test should build a program that is missing one shader and check that it fails and that its uniform lookups give -1.